A large burning object, such as the BurningPlatform, shows only a small fire. Its cap on fire particles grows with its volume, but the fire never fills more than about 10 particles, so big objects look barely alight. The fire should fill the object's full particle cap.

In Flammable.UpdateFireParticles I read the live particles with ps_fire.GetParticles(ps_fire_particles). That call returns at most as many particles as the buffer holds. The buffer is probably sized once for the default cap, which the test comment puts at 10, while MaxFireParticles is larger for big objects. So the count stored in ps_fire_particles_count stops at the buffer's length, and the rest of the fire logic works from that short count. The simplest fix is to grow the buffer before the read, only when its Length is below MaxFireParticles. Growing on demand also covers a cap that changes after setup, and it avoids a new allocation every frame. I won't shrink the buffer when the cap drops, since extra length does no harm.

For the test, I keep a single platform reference and let the world tick with "wait 1". I then assert that the "Particles_Fire(" child system's particleCount equals platform.MaxFireParticles. This checks that the fire really fills the cap its volume gives.